The `GetSelectedFieldsAsync` where-clause lambdas only work for the simplest literal comparisons. A filter that uses a local variable, such as `x => x.qty == wanted`, a string literal, or a null check fails or produces SQL that PostgreSQL does not accept. A string value that contains quotes is also pasted into the query text instead of being compared as data. I want these filters to work as written, with `&&` and `||`. Values should reach PostgreSQL as query parameters alongside any the caller passes in. `GetAllAsync` should also be callable without a parameters object.

Right now `ExtractWhereClause` takes `whereClause.Body.ToString()` and patches the text. For every property of T it replaces `x.Prop` with `Prop`, then swaps `AndAlso` and `OrElse` for `AND` and `OR`. That text goes straight after `WHERE`, and `sqlParams` is passed to Dapper unchanged. This works only when the printed form of the expression happens to read as SQL, and usually it does not. A captured local prints as a closure field access, not as its value. A string constant prints in double quotes, which PostgreSQL reads as an identifier. Equality prints as `==`, and `!` prints as `Not(...)`. A comparison with null prints as `== null`, which never matches in SQL even when PostgreSQL accepts it. Nullable columns add another wrapper, because `x.qty > 5` on an `int?` prints with a conversion around the constant. The root cause is that a string rendering of an expression tree is not SQL and was never meant to be.

I am replacing the text rewrite with a small recursive walk over the tree. A member whose target is the lambda's own parameter becomes a bare column name, and I also unwrap a `Convert`/`ConvertChecked` around such a member so nullable comparisons work. A binary node whose type maps to `AND`, `OR`, `=`, `<>`, `<`, `<=`, `>` or `>=` is rendered as the left side, the operator and the right side in parentheses. `Not` becomes `(NOT ...)`. Anything else is treated as a value: I wrap it in a parameterless lambda, compile it, invoke it, and add the result as a Dapper parameter named `w0`, `w1` and so on. The SQL gets only `@wN`. That covers constants, captured variables and computed expressions in a single branch. It also means a value like `a' OR '1'='1` is compared as a literal string instead of becoming part of the SQL text.

I could have kept the string approach and patched each bad case, such as quoting strings or resolving closures with regex. The string form loses the information needed to do that reliably, and the tree already has it. A full LINQ provider is far more than this method needs.

For null, `==` or `!=` with a right-hand `null` constant becomes `IS NULL` or `IS NOT NULL`. Binding null as a parameter there would silently return nothing. Any expression that refers to the row in a shape I do not handle, such as a method call on a column, falls through to evaluation. Compiling it then throws because the lambda parameter is unbound. That is an error, not wrong SQL, which is better than today. I still need to check how the `wN` names interact with caller parameters in `DynamicParameters`, since the counter comes from `ParameterNames.Count()`.

Beyond the walker, `GetSelectedFieldsAsync` has to build a `DynamicParameters` from `sqlParams` and pass it both into the where-clause builder and to `QueryAsync`. The doc comment needs to describe the new output form. `GetAllAsync` gets a default of null for `sqlParams`, in both the class and `IPostgresqlClientService`, so callers can drop the argument.

Tests should run against a real PostgreSQL table. They should cover a captured int, a captured string combined with `&&`, an `||` that includes `x.name == null`, and a row whose name contains quotes, matched exactly only by an equality on that same string. A basic create/read/update/select/delete round trip should run alongside them, and it should use the parameterless `GetAllAsync`.